NSFile leaves several fields unset or stale. Opening a table can fail with null arrays for index and link data. CheckKeys adds to a report left over from an earlier call. Moving to the first or last record can still return to a position saved by an earlier Delete or Update. Each of these should start clean.

When the table header is parsed, only the field arrays and UsedKeys are sized. The per-index arrays C1, C2, C3, m_IndexIsDate, index_size, index_offset and MAX_IDXS_PER_PAGE, and the Enlaces list, are never created there, so the index code probably hits null references or finds leftovers from a table opened before. I size them to an upper bound of 10, matching UsedKeys and the fixed-size arrays elsewhere, and give Enlaces a fresh list each time. CheckKeys writes into SBX, which is never reset, so a second call repeats the old report. Making a new StringBuilder at the start of the call gives each run its own report.

Delete and Update set MustRestorePosition so a browse can pick up where it was. An explicit move to first, last, or a seek starts a new position and should clear that flag. Otherwise the next move could jump back. Other files need matching changes: field initializers such as m_index = 1, the Anulado bytes and KeyBArray, a MustRestorePosition reset in the seek and last paths, and NRegA zeroed on cleanup. Tests should open two tables one after the other, call CheckKeys twice and compare the outputs, and do a Delete followed by MoveFirst and then a MoveNext.